The test host can build the shop, place Fenrolio and the player, and look around, but it cannot hurt him. A player's gun, an explosion, a physics impact effect, a thrown object and a melee swing each hit things differently in the game. None of them can be staged, so there is no way to check that Fenrolio flinches and speaks when struck. We also cannot check that misses, distant blasts and other levels leave him alone, or that a guest's hit goes through the master client. Each of these hit sources should be available as a scriptable action in the host.

Right now the host sets up a run with a shop level and a normal level, builds a player with a camera and audio listener, and its action loop understands "level", "room", "look" and "turn" alongside "wait". Nothing in it reaches any of the game's damage paths. Whatever the mod does to notice hits, the tests can't exercise it.

I want each hit to go through the game's own types, not straight into the mod, because the point is to confirm the mod is attached to the right places. That means the player needs a real ItemGun with a gunMuzzle, parented to the camera so it sits roughly where a held gun would be. The player also gets PlayerController and PlayerAvatar, since the shooting and hit code probably looks those up. AssetManager goes on the persistent run object beside RunManager so that AssetManager.instance exists for physics impact effects; I expect it sets instance itself on startup, but that needs a look.

To aim, I need Fenrolio's position. I'll find him as a root transform named "Fenrolio" and aim at a point about 1.1 up from his origin. If he isn't there, I'll fall back to a point three units in front of the player, so shooting on the normal level still works and can be asserted to do nothing. Shoot and Explode both take an optional target, so a test can fire past him or set off a large blast far away. Explode puts a ParticleScriptExplosion a little to his side by default and cleans it up after a second.

The physical sources need more work, because the host doesn't step a physics engine to produce collisions or triggers. For Impact I call PhysImpactEffect on the side of his body facing the player, scaled by his localScale so it lands on the surface. For Throw I build a small rigidbody box with PhysGrabObject and PhysGrabObjectImpactDetector just in front of him, moving toward him. Then I send OnCollisionEnter to both bodies, with contact points on his CapsuleCollider, so whichever side the mod listens on sees the contact. For Melee I build an ItemMelee with a HurtCollider trigger at his chest and send OnTriggerEnter to every collider an overlap sphere finds, skipping the trigger itself. That is what entering the hurt volume would do. Impact and Throw assume he exists and would fail with a null reference otherwise. That is acceptable for actions that are only meaningful in the shop, but tests must not call them elsewhere.

All five become cases in the action switch, so a test can write a sequence like "shoot, wait, 1". The throwaway objects are destroyed after a delay so repeated hits don't pile up.

The tests should pin down several things. Every source, run in the shop, leads to the "Fenrolio hit accepted; flinch at" log and one of his dialogue_3 or dialogue_4 lines. A shot aimed three units off, a size-4 blast fifteen units away, and a shot on the normal level are all ignored. A second hit inside the flinch window is refused, and one after it is accepted. A guest sends event 179 to the MasterClient carrying the hit marker and the current applied state, and accepts nothing locally. The host ignores requests with the wrong marker, a stale state, an unknown sender or extra payload.